When I change the max-trades-per-day or daily-loss-limit setting, the screens built from the current selection don't update. The change only shows up after something else changes or the rebuild is forced. Editing either limit should refresh what depends on it straight away.

The selection rebuild builds a signature string from H.Version, AcctKey, the period index, the from/to ticks, the "time" and "risk" settings and S.Journal.Count. Unless the rebuild is forced, an unchanged signature returns early. The "maxTrades" and "dayLoss" settings are not in the signature. Whatever is computed from them (probably the rule checks that feed Ins) therefore stays stale after an edit. I could force a rebuild wherever those settings are saved. Extending the signature keeps to the rule the comment already states, though, and it covers every path that changes those settings.

The fix is to append both settings to the signature and update the comment so it names Ins along with Sel and St. Missing or empty values both read as "", which stays stable. The downstream signatures (anaSig, dashSig, coachSig and the rest) still need a look to make sure they also refresh once the selection rebuilds. A test should change maxTrades or dayLoss alone, without forcing a rebuild, and check that the dependent output updates.